The lesion history review reads each prior form's annotation column and treats it as the JSON itself. The annotation column now names a file where the annotations are stored, so the history review shows nothing, or shows wrong results, for those documents. It should load the actual annotation JSON from whatever the column holds, handling older inline rows as well, so past lesions keep appearing.

Today the code takes the last form's table name from the formDatabase enum and builds it into the query string inline. It selects idiagram and annotation for the doc_id, which goes in as a parameter. It then assigns rs.Fields("annotation").Value straight to jsonBuilder. That only works while the column holds raw JSON. Now the column names a file holding the annotations, so I need to resolve it. Rows that still carry inline JSON probably need converting to the file form, and the row updated to match.

I'll route the read through LoadAndFixAnnotationsFromDBToFile and take its JSONAnnotations. I still need to confirm what that helper does with inline rows, but it needs the recordset, the table, the doc id and the column name. So I'll pull the enum-derived table name into a local variable and use it for both the query and the helper, rather than computing it twice. The idiagram fallback to "3" stays as it is. Null or empty annotations, and a missing file, are the edge cases to check. The frmReviewLesionDraw chart control probably needs g_ManagerApplication set to reach file storage too. Tests should seed ASFORM and ASFORM1 rows in both forms, inline and file-backed, and check that the history review loads the same annotations.